When I unplug a pump whose firmware lacks error-strategy support and plug in one that has it, the calsafen platform choice stays hidden until the program restarts. The choice should follow each connected pump's firmware, so a supported pump can have its platform set.

Right now the report handler hides lbl_calsafen_platform and cb_calsafen_platform when essupported is false. Nothing ever sets them visible again, so once an older pump hides them they stay hidden for every later pump in the session. The simplest fix is to set both controls' Visible to essupported on every report, before the early return. That way the state follows each pump in both directions and the return for unsupported firmware still skips applying error_strategy. Scattering a show call somewhere else, such as on connect, would split the logic.

The test should open a session with a 4.2 pump and check that the combo is hidden. It then unplugs, reconnects through a new Cable running 4.5 firmware and checks that the combo is visible. Visible only reads true when the control's parent tab is shown. Under Mono a tab page can also stay hidden. So I'm pulling the tab-raising part of Ui.Click out into a Show helper and having the test call it before each assertion.